In the Addpix code that adds images to a LibreOffice Calc spreadsheet, two local variable names are hard to read. The list that holds duplicate picture shapes waiting to be deleted is called Imgju, along with its loop variable Imgju2. The flag that marks an image file as already present among the pictures is called lfont, which reads like "font". Rename them so the names say what they hold: duplicates, and found. Program behaviour, console output and which shapes get deleted or added must not change. The only goal is to make the code easier to follow for whoever maintains it next.

The shape-reading pass collects duplicate picture shapes into a list named Imgju. The comment on the list already says it holds "duplicates to be deleted". Later the pass uses the list in four places: it skips any shape the list contains, it tests the count and prints it in "<deleting ... duplicate shapes>", and it loops over the list with Imgju2, calling xShapes.remove on each entry and then setting lupdt. Deletion is kept until after the loop on purpose, because removing a shape while indexing xShapes would shift the indices still to be read. The next pass walks pqfils and sets lfont to true when an Img in Imgs has a matching pqnam, then continues. The names Imgju and lfont do not say what they mean, and lfont even points a reader toward fonts.

I'm giving them plain names: Imgdups for the list, Imgdups2 for its loop variable, and lfound for the flag. Imgdups2 follows the existing habit of a "2" suffix for loop variables, as in pqfils2 and Img2, so the file stays consistent. I'm not restructuring the code, for example by moving the duplicate check into a set or folding the found-search into a LINQ call. That would mix behaviour risk into what should be a pure rename.

All of these variables are locals, so nothing outside this method can refer to them and no other file needs to change. I have to catch every use, including the Contains check, both Count reads, the foreach header, and the cast to XNamed inside the delete loop. The compiler will flag any I miss. No test should change. Runs on a sheet with duplicate shapes and with new image files should print exactly the same messages and leave the same resulting shapes as before.